In MassCombat, one flame-style effect assumes the object pool always has a free object when it is created. If the pool is exhausted, Initialize dereferences a null object and crashes. The other effects already tolerate an empty pool. This one should do the same: skip quietly and end cleanly instead of crashing when no object is available.

Right now Initialize calls em.GetNotUseObj(this) and then immediately calls SetVisible, SetIndex and SetPaletteIdx on m_obj. The summary comment even admits the effect skips the null check the other effects make. When the pool runs dry, GetNotUseObj probably returns null, so the first call throws. The update path has the same exposure. Case 0 steps the flame frames on m_obj, and case 1 hands m_obj back through em.UseObjReturn.

I'll follow the pattern the other effects probably use rather than reserving objects or growing the pool. I'll guard the setup calls in Initialize. In case 0, I'll return false straight away when m_obj is null, so the effect ends on its first update. In case 1, I'll skip UseObjReturn when there is nothing to return. The default position is still set, since it doesn't touch m_obj. I'll also rewrite the comment to describe the new behaviour. A test should drain the pool, create this effect, and check two things: Initialize does not throw, and the first update returns false without any call that returns an object to the pool. A normal run with a free object should behave as before.